The loader in RingViewItemDisplaySettingsDP does not reliably reach the polyline and annotated-point render settings types. Inside that function a bare `Settings.New_Project_Settings...` reference can resolve to something other than the intended settings namespace, so the project may not build. Saved ring view display settings should restore their polyline and annotated point display options as before.

The function builds a local called `settings`, fills it from the data package, and for PolylineRenderSettings and AnnotatedPointDisplaySettings calls `LoadFromDataPackage` through a path that starts with a bare `Settings`. VB is case-insensitive, so inside this function `Settings` probably binds to the local `settings` rather than to the `Aegis.Settings` namespace, and the member lookup for `New_Project_Settings` then fails. Other files around this are moving to fully qualified names such as `Aegis.Settings.IGlobalSettings` and `Global.ad.Main.Main5`, so name resolution is clearly being tightened across the project.

I could rename the local, but that touches every use of it in the function. Adding an import alias would also work, but another symbol named `Settings` could still shadow it. Writing the path as `Global.Aegis.Settings.New_Project_Settings...` binds from the root namespace whatever the local scope holds, and it is the smallest edit. The `IsNot Nothing` guards stay as they are, so a package without these sections leaves the properties untouched. Other places that use a bare `Settings.` path near a local named `settings` still need a look. A test should round-trip a data package that has both sections set and check that both properties are filled. It should also check that a package with them absent still loads.